Two travel flows that touch the player's coins have no test coverage. The first is booking a hotel room at the receptionist. It should charge the player exactly once and unlock the room door. After a day it should lock the door again, and a player who can no longer pay must get a refusal that names the price. The second is buying a train ticket. When the player is too poor, the purchase should be refused with a reason mentioning coins ("monedas"), no money should be taken, and the player should not travel. These are money paths where a silent double charge or a free trip would hurt the player, so the behaviour needs to be locked down.

I'm adding two facts to TravelTests, reusing the CombatTests helpers Player and Wallet. The hotel test gives the player 150 coins and builds a HotelBookingController whose entrance is a HotelBookingTeleporter. It adds a reception object with a trigger collider and a HotelReceptionistInteractable, wired to the booking and to a decision panel taken from UITests. Setup needs care: the desk stays inactive until its fields are set, so its setup logic probably runs with references already in place. The persistence manager and a game clock starting at 20 are also created first, since the booking probably saves state and measures its expiry against game time.

The hotel test then pins several points. The door is not activable before booking. Two X taps, one to open the dialogue and one to confirm, leave 50 coins, so the price is 100. After that the booking is active, the door opens, and a second TryBook fails. Advancing 25 game hours closes the door. TryBook is then refused with a message containing "100", because 50 coins cannot cover it, and the wallet still holds 50. The 25 hours are chosen to be clearly past a one-day window rather than on its edge.

The train test starts with 30 coins and turns on the debug progression bypass, so that the only thing blocking travel is money. CanTravel to water_empire must fail with a reason containing "monedas". Running PurchaseTicketAndTravelRoutine must report false through its callback, and the balance must stay at 30. I also check that a route override pointing fire_empire at water_empire is still refused. That case catches an override path that might skip the affordability check.